When something in the application domain asks for this library's assembly by its full name, the request can fail even though the library is already loaded, and types that depend on it then don't load. Such requests should be answered with the loaded assembly, set up once per application domain. The grid renderer also needs the same kind of shared helpers the other render classes have for pumping messages and reading a fragment's children and index.

Right now S1RenderGrid has nothing hooked to AppDomain.CurrentDomain.AssemblyResolve. A request for this assembly's name that the loader can't satisfy on its own, probably because of where the assembly was loaded from, simply fails. My plan is a shared handler that gets this assembly through S1RenderSourceCode.GetCurrentAssembly(0, 0) and returns it only when args.Name equals its FullName exactly. For any other name it returns Nothing, so other handlers still get their turn. The exact match means a request by partial name won't be answered, and I accept that. A shared Boolean makes the registration idempotent, so calling initialization twice won't stack handlers. The flag has no locking, so the caller should probably run it early on one thread. I still need to check that GetCurrentAssembly takes that signature and decide which entry point calls the initializer.

Alongside this I'm adding three shared helpers to S1RenderGrid. One calls Application.DoEvents and the other two return a RenderFragment's Children and Index. They follow the same two-integer shape as the helpers in clsFontItems, S1RenderArea and S1RenderDivider, which is unclear in purpose. Each one spins until key2 Xor key1 equals its constant (67, 110 and 82), so a caller passing a mismatched pair hangs. Tests should check that the resolver returns this assembly for its full name and Nothing otherwise, that a second initialization doesn't register a second handler, and that the fragment helpers return Children and Index when given a matching pair.